In the column-reordering code of this form, the local variable that holds Cantidad's position is named `ptglocacion`, which says nothing about what it holds. It should be renamed so the code that places desperdicio and CantidadTotal reads clearly, with the behaviour unchanged.

The code first moves ValorSinIVA to ordinal 10, then reads the ordinal of the Cantidad column into a local, and places desperdicio and CantidadTotal at that position plus one and plus two. The comments already explain that this order matters, because SetOrdinal shifts the columns after it. The local's name, `ptglocacion`, is unclear and does not point at Cantidad. A reader has to trace the assignment to see what the offsets refer to. I'll rename it to `posicionCantidad`, which matches the Spanish used in the column names and the comment "placed right after Cantidad".

This is a pure rename inside one block. The variable is local, so the only uses are the assignment and the two SetOrdinal calls. I leave the sequencing alone, because the comment warns it must stay as it is. Nothing else needs to change. A test would only have to confirm that desperdicio and CantidadTotal still end up directly after Cantidad, in that order.